Nothing in the tests checks how the Option Strategy window (Tools/Strategy/Option Strategy) handles its own reply to the strategy request (270). Currency options such as USDINR on NSE-CUR have strikes a quarter apart, and a fractional step is easy to get wrong. I want a test that feeds the window a realistic reply (spot, calls, puts and lot size) for a neutral long straddle. It should confirm that the legs are built at the strike nearest the spot and at one strike either side, and that their descriptions read as users expect.

The existing tests in this class drive other strategy screens and check grids such as m_dgvStrategy and m_dgvPayOff. They never reach CFrmOptionStrategy's path where the reply to request 270 arrives and is turned into rows of m_dgvGridView. That path picks the strike nearest the spot and its neighbours. With currency options the strikes step by 0.25, so any whole-number assumption about the step or any rounding of the spot would show up there. I want it pinned before anyone touches it.

The reply needs the shape the window reads: a DataSet whose tables are Spot (sSymbol, nSpotPrice), Calls and Puts (nStrikePrice, sOptionType, nBidPrice, nAskPrice) and LotSize (nLotSize). I put the spot at 83.30, so the nearest strike is 83.25 and the neighbours are 83.00 and 83.50. That is a case where rounding to a whole number or stepping by 0.5 would give a different answer. I list the strikes in descending order so the test does not rely on the reply being sorted.

The window probably consults the user's privileges for the exchange and instrument before it builds anything. So I load them the way the log-on does. I fill a tagInfoFeedUserPrivilageResponseInfo with one allowed segment (SegmentId 35, InstrumentType 1) for NSE-CUR options, run it through CUserPrivilegesInfo.LoadUserPrivileges and check that it returns 0. Then I take the hash from GetUserPrivileges and set CUIFunctions.m_objUserPrivilegesHash. I still need to confirm that segment 35 with instrument type 1 is what the window looks up for NSE-CUR options. If the mapping differs, the test would fail for the wrong reason. This brings in TickerPlant_Global for the privilege types.

I show the form and select "NEUTRAL" in m_TPComboTrend. I assert that m_TPComboStrategy lands on NETURAL_LONG_STRADLE, which also checks the combo wiring. I do not send a real request. Instead I set StrExchange, StrSymbol, StrStrategy and StrExpiry, the values Apply keeps of the user's choice. Then I assign m_objDataSet and call CallBackOnMainThread directly, which keeps the network out of the test. The expiry is today plus 30 days, formatted dd-MMM-yyyy with the invariant culture. That keeps it in the future and readable whatever the machine's locale is.

The assertion reads the Description cell of each row in m_dgvGridView. A long straddle buys the call and the put at the same strike, so each row should read "(BUY)strike - (BUY)strike". The strike should be printed without trailing zeros: "83", "83.25", "83.5". I sort the descriptions with LINQ before comparing, which needs System.Linq. The order in which the window adds rows is not what I care about. What matters is which three strikes appear and how they are written.

The test should pin down three things: the nearest-strike choice on a fractional grid, exactly one step on each side, and the description format. It should not freeze the row order or depend on the culture. If it fails now, the window's strike selection or formatting needs a fix. If it passes, it guards the behaviour from here on.